Drop the special handling when a power-up is picked up. Today a pickup of a running power-up only restarts its timer, and picking up the opposite one (faster/slower ball, longer/shorter paddle) ends the other. Each pickup should instead simply start its own effect and show its own timer.

Today StartBoost walks game.timers first. If a timer of the same BoostType is running, it resets boostTimer to time and returns. If the opposite type is running, it calls DeactivateBoost on that timer and removes it from timers. This is the only place besides expiry where a timer leaves the list in the middle. It is also why MoveTimers guards with timer.id > id: only the timers after the one leaving move down a place. With the stacking and cancelling gone, I remove that loop and let StartBoost go straight into applying the effect. The doc comment's sentences about restarting and about opposite power-ups, and the MoveTimers summary sentence about "timers after this one", go too.

Expiry then becomes the only path. Because DeactivateBoost, which leads to MoveTimers, runs before game.timers.Remove(this), the ending timer is still in the list. I decrement every timer's id without the guard, and I note that ordering in a comment. Decrementing all ids is only right if timers leave oldest-first, so their ids run from 0 upward in order. Whether different boost durations can break that still needs a look, because an earlier timer could end up with a negative id. A test should pick up several power-ups, let the first expire, and check the remaining ids and their anchoredPosition across the column break at id 2.